The chest tests build the chest tab and the prize reveal panel by spawning prefabs straight from Resources and by forcing scene loads. A broken chests button, a bad hand-off from the menu, or a prize the reveal cannot show would all go unnoticed. The drop-rate assertions also still expect an XP entry in the common chest, which the data no longer has. I want these tests to reach the chest tab and the reveal through the real main menu and opening scene. They should check that every prize any chest can drop shows on the reveal, and they should match the current drop tables.

Today LootBoxTests derives from GameTest with a constructor that boots "MainMenu" and clears MainMenuController.isOpenBox. ChestTab spawns "Scenes/MainMenu/UI_LootboxMenu" on its own, and RevealPanel spawns "Scenes/OpeningLootBoxes/LotteryEndPanel". Going back from a purchase uses a private SceneManagerLoad that calls SceneManager.LoadScene directly. The reveal test even spawns "Scenes/MainMenu/MainMenu" by hand after the scene switch. None of this goes through the buttons a player presses, so the wiring between the menu, its chests button and the opening scene is never exercised.

The options tests are moving to a shared menu base, MenuTest. That base starts the real main menu and offers Click, LoadScene and a Saved() reader. I'll move this class onto it too and drop the constructor. ChestTab becomes a click on "UI_ChestsButton" of StartMainMenu(), then Find<UI_LootboxMenu>(). RevealPanel becomes a Find<LotteryEndController>() once the opening scene is up. The return trip after buying a chest is then a press of the panel's "OkButton", waiting until UI_LootboxMenu appears, rather than a forced load. Because the base probably already has a Saved member, I'll rename this class's chest-list property to Chests so the two don't collide. That also reads better. I prefer this to keeping the prefab spawns with patched-up fields, because patched-up fields are exactly what hid the scene wiring. I still need to check that the base class resets isOpenBox the way the old constructor did.

Ordering matters once the real opening scene runs. The reveal consumes Manager.lootBoxToOpen as it shows each prize; the existing reveal test expects one entry left while the first prize is shown. So in the buy-and-open and bundle tests I'll assert on lootBoxToOpen and isOpenBox first, and only then RunUntil the scene is "OpeningLootBoxes". In the reveal test, Click(panel, "OkButton") replaces the manual invoke. I'll no longer assert that the controller is gone, since the next panel follows within the same scene.

The common drop table now has MONEY_2 at 30 % where XP_1 at 15 % used to be. The roll counts will check money of value 100 in a 0.28–0.32 band. The fixed-roll checks at 4000 and 4001 will compare values, 50 and 100, because both of those rolls are now money and item type alone no longer tells them apart. The info-parsing theory is reduced to a single case. It breaks COMMON by leaving out the buy price and EPIC with a second range whose min=4 leaves a gap after the first range's max=2, and it expects both to be null while LEGENDARY still loads.

A new test should walk every item of COMMON, EPIC and LEGENDARY through AddPrizeToPlayer and queue each one. It then loads the opening scene and, for each prize, checks that "Item_Text" is non-empty and the "Stripe" image has a sprite, then presses OK. It ends by waiting for "MainMenu". That pins down that no droppable prize leaves the reveal blank or throws. Skin prizes that fall back to an alternative take the granted and skinId path, so they should be covered too.

Elsewhere, the ads test already sums prize money and gems through a MenuTest helper, and the options and ads tests drop their own Saved copies, the ads tests their Click copy too. Any remaining callers of those static helpers on AdsStoreConsentTests will need updating.